On the 117-И card (FrmSPR_VAL_OPRD), a certificate taken with "take the next line" keeps the same operation code but can lose the UK (deal passport) on the following lines. After a line is added, the form clears the UK combo's text only, not its selection. When the user picks the same UK again, the card probably does not react as it does to a fresh pick. Every line picked under a UK should be saved with that UK's N_PS. The 138-И lines, whose contract has no UK, should still be saved without one.

When a line is added, the 117-И card's reset routine blanks a list of fields. For the UK combo it sets cmbPS.Text to an empty string, and leaves the selection alone. The combos next to it, such as cmbVALK, are reset with SelectedIndex = -1. So after the first line the UK combo probably still holds its old selected index. When the next line picks the same UK, setting SelectedIndex to an unchanged value raises no change event. Whatever the card does on a UK pick then probably does not run, and that line can be saved with no UK or a stale one. I still need to confirm what the cmbPS handler feeds into the saved row.

The fix I want is to make cmbPS match its neighbours: set SelectedIndex = -1 in the reset, alongside clearing the text. Then every pick is a real change. I prefer this to changing the handler or re-reading the combo at save time. It is one line, and it matches how the other combos in the same routine are cleared. It also leaves the pick path as it is for the first line, which already works.

The existing test, AddOperationCertificate138And117_TakesANextLineWithTheSameCode, never picks a UK on the 117-И card, so it cannot catch this. I will have it register a UK with jobs.RegisterUK() first. It then looks up that UK's N_PS from UK_SELECT for the resident, trimmed, and picks it with cmbPS.FindString on each 117-И line. The final assertion gains the trimmed N_PS column. The two 138-И lines (sums 40 and 41, PRIZ_138 = 1) must have an empty UK. The two 117-И lines (sums 50 and 51, PRIZ_138 = 0) must both carry nPs. The second 117-И line is what actually exercises the reset.

On the 138-И card, the lines use contract К-138 dated 10.01.2015, and that contract has no UK. The card probably drops any UK it proposed once such a contract is entered. I will move the contract fields ahead of the operation code and the amounts, so the contract is already in place when the rest of the line is filled. The expected empty N_PS for those lines then checks that the proposal is really gone. I will note the reason in a short comment there.

The edge cases are a repeated pick of the same UK and the first line after the form opens. Both should now save the chosen UK. The "Справка добавлена." messages for each 117-И line must still appear. The row order by VO_ID and the PRIZ_138, KODOP and SUMP parts of the expected strings stay as they are, with the UK number appended.